The string.Format calls that build the multi-block jzNOTransRecLastRpt SQL script wrap every argument in a redundant (object) cast: the formatted dates, OrgID, Year and Period. The casts add noise and make the SQL assembly harder to read. They should be dropped, with the generated script staying exactly the same, in line with the same clean-up being made elsewhere in the project.

The cash block passes two yyyyMMdd date strings built from new DateTime(Year, Period, 1) and its month after, then OrgID, Year and Period, each cast to object. The bank and prepayment blocks pass only Year, also cast, which fills the {0} table-name suffix. string.Format takes params object[], so the compiler already boxes value types and passes strings as they are. The explicit casts change nothing. They only clutter long format calls that sit next to large SQL literals. The same (object) removal is being done in other files, around GetProperty and JObject indexer calls, so this keeps the code consistent.

I am only deleting the casts and leaving the format strings, argument order and SQL text as they are. I checked that no call has a single array argument, where dropping a cast could change how params binds. None does: the arguments are strings and ints. A test should confirm that the generated SQL for a sample OrgID, Year and Period is byte-for-byte what it was, including the year suffix in the bank and prepayment blocks.